The cleanup script in the EntradasExternosTests fixture leaves rows behind in DetalleIngresoRecibido. It only removes received-detail rows whose parent document still has origin 'C7PROV'. Rows tied to 'C7…' document IDs, or whose parent document is already gone or has another origin, survive between runs. Later runs can then collide with or read that stale data, which makes the tests flaky. The cleanup should remove all of this test's received-detail data.

Right now the setup/teardown SQL deletes from DetalleIngresoRecibido only where IDDocumentoIngreso appears in a subquery over DocumentoIngreso filtered by IDOrigen = 'C7PROV'. Earlier in the same script, DocumentoIngreso rows with IDs Like 'C7%' are already deleted. So any received rows pointing at those C7-prefixed documents can no longer be matched by the subquery: the parent is gone, or it never had the C7PROV origin. Those orphans survive and can break the next run.

The smallest fix that matches the rest of the script is to also match IDDocumentoIngreso Like 'C7%' directly on DetalleIngresoRecibido, joined with Or to the existing subquery condition. Several other tables are already cleaned this way. Moving the statement earlier, before the C7% document delete, would also work, but it would still miss orphans left by runs that were interrupted. The prefix match catches them either way. The risk is low, because 'C7%' is this test's own namespace. A check worth having is that after the cleanup no DetalleIngresoRecibido row with a C7-prefixed document ID remains, even when its parent document is absent.